Going to the PvP ranking puts up the full-screen busy cover while the ranking request runs. If that request fails, the cover has to come down again, or the screen stays blocked. This behaviour has no test today, so a regression could slip in unnoticed. It should be covered alongside the other PvP tests.

PvpLeagueProxy.GotoRanking takes a success and a failure callback and sends pvp_get_ranking. Its comment says the busy cover is shown first and that, on failure, it is hidden again before the failure callback runs. The cover is the object at CommMarkPanel/FullScreen under the test root. I want the failure path pinned, because that is where a forgotten hide would leave the player stuck behind the cover. The success path is less at risk.

The test adds HomeProxy, which the navigation probably needs, and PvpLeagueProxy. It gives the Http stub a dummy response for pvp_get_ranking with an error body of type "X" and handling "IGNORE". The extra true flag probably marks that response as a failure, so no dialog logic gets in the way. I then assert two things: the failure callback ran, and FullScreen is inactive. This checks the state after GotoRanking returns, not the ordering inside the callback. Moving the activeSelf check into the callback would be stricter, but the end state is the part that matters most.